When table source overrides are nested, the TableXSlAnal source name resolves to the outermost override instead of the most recent one, so queries hit the wrong table. Separately, after an update the record's stored identity key stays stale, which breaks later updates of the same row.

The SourceName getter reads tempSourceName[0], but SetSource appends and ResetSource removes the last entry. That means the list acts as a stack whose top is not consulted once it holds more than one entry. With nested SetSource calls, the first pushed name wins until every push is undone, which is the opposite of what nesting should mean. Reading the last element makes the getter agree with how push and pop work, so the innermost override takes effect and the previous one comes back on reset. I also need to rewrite the comment. The list is still static and shared across instances and threads, and I am not changing that here.

In the update path, the WHERE clause matches on the identity fields (OkresO, SySlow, SyAnal). After Execute the stored identity is never refreshed, so if a key column changes, the next update probably matches nothing. Calling UpdateIdentity after Execute fixes this. I should check what UpdateIdentity does exactly. Tests should cover nested SetSource/ResetSource resolution and two consecutive updates that change a key field.